Clicking the upload button on the AssignPro schedule upload dialog does not upload anything. Its click handler is wired to a button name the form does not use. The button on the form is OK_Button, and its existing handler is empty. Clicking it should run the real schedule upload.

The class for this dialog is split across files. This file declares it as a plain Public Class. It holds a private アップロードdata field and a Shadows ShowDialog that stores the passed data. The other part already has a public アップロードdata and its own empty OK_Button_Click. The upload logic in btn実行_Click handles btn実行.Click, but the built form's button is OK_Button, so the upload code never runs. I'll mark this file's class Partial and drop the duplicate アップロードdata field so the two parts merge cleanly. I'll point btn実行_Click at OK_Button.Click and delete the empty OK_Button_Click in the other part, so exactly one handler fires.

Renaming the button on the form is the other option. I'd rather not, because the designer layout is what ships. Removing the ShowDialog overload is riskier. Callers that pass a cデータ_アップロード and a 基準年月 still need a way in, so I have to check that the other part, or the callers, set アップロードdata and dt基準年月 before showing the dialog. The user-information upload dialog has the same fault and gets the same fix. Its start and finish toasts move into the upload handler, with the finish toast and DialogResult.OK on success only. A test should confirm that clicking OK_Button runs the upload once, and that a failed upload does not close the dialog with OK.